Looking up an entry by key in EntryCollection fails for any entry whose stored key contains capital letters. FindByKey lowercases only the search key, so those entries are never found. Lookups should ignore case on both sides, and with duplicates the earliest entry should still win.

Today FindByKey lowercases the incoming key and compares it with each item's stored Key exactly as stored. Any stored key with an uppercase letter therefore never matches, whatever the caller passes. The code comment already admits this. I could lowercase item.Key inside the loop on every comparison, but that allocates a string per item per lookup. Instead I want the collection to hold an element type that already carries a lowercased key, LookupKey with a LowerKey. The loop then compares LowerKey against the lowered search key. Because it returns on the first match, the earliest duplicate still wins. A null search key still throws at ToLower, and that is documented.

Every place that builds or reads EntryCollection items has to move from KeyedEntry to LookupKey. That code still needs a look, and so does whoever produces LowerKey, which must use the same ToLower rules. A test should show that a mixed-case stored key is found with any casing of the query, and that the first of two duplicates is returned.